The defender-handling code in the charge setup calls TeleportToAttackIdle, AttackFSM.Start and TeleportToIdleAnimation without arguments and relies on their defaults. These calls should pass their values explicitly, consistent with the other presentation call sites being updated, while defender animation behaves exactly as it does now.

Right now, when the defender pawn is switched over for a charge, doTeleport decides the path. If it is set, AttackFSM.TeleportToAttackIdle() snaps the pawn into attack idle. Otherwise AttackFSM.Start() runs. In the later branch, after SetAnimationSubState(true, false), TeleportToIdleAnimation() snaps the pawn to idle. None of these calls passes an argument, so what they do depends on defaults that live somewhere else. Most call sites in the other presentation files are moving to explicit arguments, and these calls should match.

I'll pass 0f to both teleport calls. The comment says we want to land in attack idle "instead of blending there", so a zero time fits. Start gets 0, true, false, false. Before writing these I still need to check the signatures, because the values must equal what the callees use today. Otherwise the blending or restart behavior changes without anyone noticing. A test should pin down three things: the teleport branch reaches attack idle with no blend, the Start branch gives the same FSM state as before, and the idle teleport after the sub-state change is instant.